On the stage swipe screen, the slow snap toward the nearest card after a long press cannot be reliably cancelled: once it begins, it keeps re-launching itself and can fight a new touch. The snap should be stoppable by name, consistent with the other swipe screens.

Right now OnTouchUp1 starts SetAtNearest by passing the iterator whenever the press lasted longer than 0.15 s. SetAtNearest then nudges actualPosition by 0.004 toward the nearest whole number, waits about a frame, and starts a fresh copy of itself the same way. A coroutine started from an iterator cannot be stopped with StopCoroutine("SetAtNearest"), and because the chain hands off to a new instance on every step, holding one handle would not help either. So a by-name stop, which I probably want when a touch begins, has nothing to grab.

I will start every SetAtNearest call, both in OnTouchUp1 and in the two recursive branches, by its string name. That way a single StopCoroutine("SetAtNearest") stops whichever link in the chain is running. Keeping the recursion is less work than rewriting it as a loop, and the string form is fine because the method takes no parameters. StageTimeSwipe, ShopSwipe, StageBallSwipe and GallerySwipe get the same treatment, so I should check that the touch-down handlers really do stop it by name. A test should start a snap, touch again mid-snap, and confirm the position stops moving and snaps do not stack.